When a sound has no active player, reading its pitch, volume or pan gives back a fixed 1.0, not the value that was set. A pan set to zero, or a pitch set before playback, reads wrong. The getters should report the stored value, which the next Play then uses.

Right now each of the three getters in the SoundEngine namespace goes to the player when one exists; the volume getter, for instance, checks is_valid() and returns m_player.Volume. When there is no player, all three fall back to a hard-coded 1.0f. The setters probably keep the value in m_pitch, m_volume and m_pan so a later Play can apply it, but the getters never read those fields. Callers who set a value and read it back before playing get 1.0 instead. For pan this is worse, since the stored default is 0, the centre, and 1.0 is not even the neutral value.

The fix is to return the backing field in the no-player branch of each getter. I am not adding a separate "defaults" path, because the fields already hold the right defaults. The comments also need updating so they match. I still need to confirm that the setters write the fields even when no player exists, and that Play applies them; that code isn't part of this edit. A test should set each property on an idle sound, read it back, and check that an untouched pan reads 0.